The sales form still calls the stamp-number (timbrado) lookup through the general helper object, while the related sales data calls now go through sales-specific objects. When a voucher type is entered, the form should read the timbrado from the sales data layer. Voucher validation must keep working as before.

When TextBox3 has a value and cmdGrabar is enabled, the handler fills Label20 with the voucher description. It then fills TextBox17 from sentFuncion.recuperarTimbrado, passing txtNumSucursal.Tag, TextBox3.Tag, IpMaquina and EmpCodigo. If the result is 0 or empty, it warns the user and clears TextBox3. Across this form, the sales queries are being split between sentVentas and sentVentas2. Producto_Sucursal and Productos_Datos move onto sentVentas, and the remission and uncovered-order routines move onto sentVentas2. The timbrado lookup is a sales concern, so it belongs on sentVentas with the same four arguments.

I'm only changing the receiver. The arguments and the zero/empty check stay as they are. I still need to confirm that sentVentas's class has recuperarTimbrado with that signature and the same return type, or TextBox17 could get a different value. The Descripcion_Tabla call stays on sentFuncion. A test should enter a voucher type with and without an assigned timbrado: the first fills TextBox17, the second shows the warning and clears TextBox3.